Saves currently persist values that are really derived from other state: the boost bonus that achievements grant, the map's target level, and the level's current highest. A restored save can therefore carry stale numbers that disagree with the achievements, map or level actually loaded. These values should come from their real source after loading, not from the save.

SaveData keeps a table of class names and the static fields it serializes for each. Settings lists BoostBonusValue, MapScript lists target and targetLevel, and Level lists level and currentHighest. Settings.BoostBonus() just returns BoostBonusValue, so the boost bonus is an independent stored number rather than a reflection of earned achievements. I'll move ownership to an AchievementsScript.BoostBonus static, make Settings.BoostBonus() return it, and drop BoostBonusValue from both Settings and the save table. I'll also drop targetLevel and currentHighest, since they are probably recomputed from target and level. I still need to confirm that something recomputes all three on load. Re-syncing after load while still saving them would leave two sources of truth, so I prefer to stop persisting them.

Old save files will still contain these keys. I need to check that the loader tolerates fields it no longer knows rather than failing. BoostTests should set AchievementsScript.BoostBonus to .5 and, with PermBoostPurchased and the toggle on, expect a SpeedMultiplier of 2.5 plus the Christmas bonus. A save/load round trip should show the three values are rebuilt correctly.